The social test helper that logs in again and enters the city lets a test change the SLogin reply, but not the role snapshot in the SDiff the server sends after it. A union test needs the player to already carry union info (a union id) at login, so the helper should let tests shape that snapshot as well.

Right now EnterCityWith puts the player in the city, logs out, and scripts the server's CLogin reply. It walks the reply messages, hands any SLogin to the caller's change callback, and collects everything into replies. Any SDiff in that reply goes through untouched, so a test cannot say what the role looks like when login completes. The leader-accepts-applicant test needs role.UnionInfo set to union 301 so the union screens treat the player as a member.

I'm adding an overload that also takes an Action<DiffRole> and calls it with diff.Role when the message is an SDiff. The old signature keeps its callers by forwarding a no-op lambda. Both checks run on every message in the loop, so one reply can carry both an SLogin and an SDiff. I should still check that every login reply really includes an SDiff whose Role is non-null, or the new callback will either never run or get null. The new test covers all this by opening the union main view and seeing the leader name.